When credential storage is switched from Windows Credential Manager to the database, each profile's stored credential is deleted from Credential Manager before the database save runs. If that save then fails, the credential is lost from both places. Keep credentials in Credential Manager until the database write has succeeded.

Right now the migration loop goes through every profile loaded from _db.Profiles, together with its Credential. For each profile that has stored data, it copies the secret into the database entities and then calls CredentialManager.RemoveCredentials for "ADPermissionsReporter:{profile.Id}" right away. The changes are only written once, in a single _db.SaveChanges call after the loop. So if SaveChanges throws, control goes to the catch block, but the Credential Manager entries are already gone. The secret then exists nowhere. That is the cause. Removal happens before commit.

My plan is to collect the migrated profile IDs in a list during the loop and remove those entries only after SaveChanges returns. I'll do it before _userSettings.OnCredentialStorageChanged, the same way that call is already held back. I considered saving per profile, but that would change the single-write behaviour the comments describe. If a removal fails after the save, the data is duplicated, not lost, which is the better failure. A test should make SaveChanges throw and check that the Credential Manager entries are still there. It should also check that they are removed on success.